An invited member who has Invite Details open for an invitation when the five-minute check runs can end up seeing that invitation's screen shown a second time. Leaders viewing Invite Request Details are already spared this, because the check leaves the request alone while a screen is up. The same should hold for invitations, so each one shows only once. A test should prove both cases.

When the invited member views an invitation, the core code opens InviteDetailsDialog with a plain ShowDialog. The request path avoids the duplicate-screen problem, and I suspect the difference is that this dialog is not shown the way the five-minute check (WhatsNewController's lap) can detect. So the check does not know a screen is already up and shows the invitation again. The fix I have in mind is to show the dialog through UIUtility.Singleton.ShowDialogSmart, which is probably how other screens register themselves. I still need to look at how the check actually decides a screen is up. Adding a separate guard inside the check would duplicate whatever bookkeeping ShowDialogSmart already does, so I'd rather not.

For the test, the helper RequestScreensWhileTheCheckRuns is hard-wired to InviteRequestDetailsForm. I'll make it generic over the form type, constrained to Form, and rename it ScreensWhileTheCheckRuns. The existing test first counts InviteDetailsDialog screens while the check runs, right after the invitation is created and before bob joins. It then keeps the leader's request case using InviteRequestDetailsForm. That needs a using for BriraRex.Forms. Both assertions expect exactly one visible screen.